Every enemy and boss controller tracks skill readiness with flags named canUseSkill1, canUseSkill2 and so on, but they mean the opposite of their name. A flag is true while the skill is cooling down and false once it is ready, so CheckSkill picks a skill when "can use" is false. Anyone tuning boss behaviour has to remember the inversion, and mistakes are easy. The flags should be renamed in every controller that uses them to say what they hold: true while cooling down. Timings, priorities and which skill fires when must not change.

In BossDesert, using skill2, skill3 or skill5 sets canUseSkill2, canUseSkill3 or canUseSkill5 to true and resets countTimeSk2, countTimeSk3 or countTimeSk5 to 15, 30 or 10 seconds. Update clears each flag once its timer drops below zero. CheckSkill sets typeAtk to 1 when canUseSkill2 is false and to 2 when canUseSkill3 is false. The fields start true, and the existing comment gives skill2 as due after 5s and skill3 after 20s. So "true" really means "on cooldown", and the comments in CheckSkill and in the other controllers have to explain the reversal. The logic is fine. The name is the problem.

I could flip the meaning so that canUseSkill reads true when the skill is ready. That would touch every assignment, every default and every CheckSkill test, and a single missed negation would quietly change when a boss fires its skills. Renaming the field to coolingSkillN keeps every value and every condition exactly as it is. It is a pure rename, and afterwards the existing `!coolingSkill2` reads correctly as "not cooling, so ready". I apply it in the same way to BossTree, TankEnemy, AssassinEnemy, BowEnemy and the remaining controllers, and I update their comments so nothing still says canUseSkill. canUseSkill6 in BossDesert is not part of the countdown pattern shown, so I leave it alone. How it is set and read still needs a look before it gets the same treatment.

Because this is only a rename, the compiler catches any reference I miss inside a class. I should still search the project for other users of the old names, such as inspectors, serialized data or reflection, since these are private fields. A test should pin down behaviour that must not change. With the default timers, CheckSkill should return no skill before each first countdown ends and typeAtk 1 or 2 after it. After a skill is used, the flag should stay set for its full cooldown before the skill comes due again.